Several AddIn source files still import namespaces they never use, such as Alnonex.Framework.Client and DevExpress banded, layout, printing, menu and drawing grid namespaces. This makes their real dependencies hard to see and keeps references alive that could otherwise be dropped. The wanted outcome is for each file to import only what it actually uses.

This file's using block pulls in Alnonex.Framework.Client and several DevExpress namespaces: XtraGrid.Views.BandedGrid, XtraGrid.Views.Layout, XtraGrid.Printing, XtraPrinting, XtraGrid.Menu and XtraGrid.Drawing. I believe none of their types are referenced in the body. Each of these directives has to be checked before it goes, because the compiler only errors on a missing type, never on an unused import. I am keeping the ones the file probably still needs: Communication, MVP, UIFrame, Quote, IoC, and the core XtraGrid, Base, Columns, Data, Grid, Grid.ViewInfo, XtraBars and XtraNavBar namespaces.

Deleting a directive can break things in two ways. A type or extension method may resolve only through it, or a short name may suddenly bind to a different namespace. Deleting a directive is the right move rather than adding aliases, because nothing actually uses these names. The same cleanup is happening in the sibling AddIn files, so no other file should be forced to change by this one. The real test is that the solution still builds cleanly and that the grids in these panels still load their layouts and data as before.